The movement-mode tests leave several behaviours unchecked. Nothing verifies that a third-person avatar keeps its visual facing when idle unless its mode faces the camera. Nothing verifies that a rule can switch an avatar to zero-G. Ladders that need an action, with their access zone, front-only refusal and ways off, are untested. Spider-G surfaces have no tests at all. Regressions in these modes would go unnoticed. I want tests for each of these behaviours, run for both the third-person and first-person controllers where both apply, so the expected behaviour is fixed.

The mode tests today cover the orbit camera's pitch clamp, switching in and out of zero-G through TrySetMovementMode with refusals counted, swimming, ladders climbed by contact, and gravity alignment. The orbit test only checks that large mouse deltas clamp the camera's pitch both ways, an upward one leaving it at 300 degrees. Rule-driven and action-driven mode changes, action ladders and spider-G surfaces have no coverage. Those are the paths most likely to break when controllers change.

For the third-person visual, I extend the existing orbit test rather than write a new one, because its scene and avatar are already in place. After the pitch check I yaw the camera with a horizontal delta and run ten frames. The visual turner must still face world forward, because the avatar is standing still. Then I set thirdPersonMode to CameraDirection and run ten more frames. The visual should now face within a degree of negative x. The test is renamed to say it covers both behaviours.

For rules, a small test builds an FPV avatar and adds a RuleExecutor on a zone object. It adds one approach rule for the avatar's role that changes the movement mode to ZeroG. The test asserts that TryExecuteTrigger succeeds and that CurrentMovementMode becomes ZeroG. This checks the rule route separately from the direct switch API.

The action ladder needs more scene than the existing Ladder helper builds. I give that helper an optional callback that receives the ladder's box object, so existing callers stay untouched. Through the callback, the test adds these to the box:
- an interactive state that reacts to an Attach interaction input,
- a rule that sets that state to Reacting on approach,
- a trigger child used as the ladder's access zone.

On the manager, a player action maps the same input to a Ladder mode change with the proximity target as source. The test then checks the flow in order:
- walking into the ladder does not attach it, but makes the state the proximity element;
- pressing r attaches;
- holding s past the bottom detaches back to StandardG;
- crouch drops off;
- from behind, both TryEnterLadder and TryEnterLadderFromContact refuse;
- once accessMode is set to BothSides, entry works and the avatar stays behind the ladder, above z 3.3.

Spider-G gets its own test class with a surface helper that sets the collider and entry profile. A generic method runs for both controllers, constrained to the walker base class and the spider-G interface. Walking into a contact wall should attach within 100 frames. The state should then be "Araignee" and the rigidbody kinematic. After ten more frames the avatar should sit at z 2.55 and be climbing, with its orientation matching the wall. The 2.55 is probably the wall face minus the capsule's offset; I pin it to catch drift.

The avatar then crawls over the top edge and should end at about y 4.45. A jump there should:
- go back to StandardG and "Marche",
- make the rigidbody non-kinematic,
- give an upward velocity above 3.

Right after the jump, contact re-entry on the same wall must be blocked by the re-entry delay. A second test checks entry profiles. A contact floor underfoot attaches through the ground check, with no avatar manager present. An action target refuses contact entry. A contact floor refuses action entry, and the action target accepts the aim ray once the camera faces it. The test expects the avatar to settle at z 7.05.